The particle emitters each write the float literals for their position or offset vector in their own way when they generate C# constructor code. We want one shared float formatting so every emitter produces the same compilable literal, with a dot decimal separator and an "f" suffix, whatever the machine's culture.

Right now this emitter's constructor-string method builds "new Vector2(...)" by calling Position.X and Position.Y with ToString(CultureInfo.InvariantCulture) and then appending "f" by hand. The explosion, bolt and other emitters copy the same pattern. PointLightParticle takes a different route: it has a public FloatToString that formats with the current culture and swaps commas for dots. The output is meant to be identical everywhere, but the formatting logic lives in many places. I'll move the formatting into one static helper on GameHelper and have each emitter call it for both components. The helper adds the "f" suffix itself, so callers stop appending it, and this file no longer needs its System.Globalization import.

The other emitters have to change the same way, and PointLightParticle's public copy goes. A test should check that a fractional value such as 1.5 comes out as "1.5f" under a comma-decimal culture. It should also cover negative values and exponent-form values like 1E-05, which probably still compile.